A themed form subclass that overrides OnPaint, calls base.OnPaint and then draws something of its own does not get its drawing onto the form. The base paint handler ruins the Graphics it was handed, so later drawing fails. Subclasses should be able to draw after the base paint. A test should show this works and that the gradient is still painted.

The themed form's OnPaint wraps e.Graphics in a using block. That disposes a Graphics object the form does not own. Any override that calls base.OnPaint and then draws with e.Graphics is using a disposed object, so its drawing never lands. The fix is to use e.Graphics directly and leave its disposal to the caller. The same pass also disposes the gradient brush and StringFormat that the non-client paint code creates and leaks. In Office2003BackgroundPaint, the edge lines are drawn before the gradient fill, so the fill covers them. I'll move the lines after the fill and dispose that brush too.

For the test, I'll add a form derived from BlueForm that calls base.OnPaint and then fills pixel (0,0) red. Asserting that pixel is red pins down that the Graphics is still usable. Now that the dark edge lines are drawn last, pixel (0,0) sits on a border, so AssertGradient should sample the start colour at (1,1) instead. Its bottom-right check against white needs no change, because the bottom line runs along rect.Bottom, one row past the last row of pixels.